Several parameters and locals have names that do not match what they hold. In LogCentreOffset, for example, `origin` is the placed point the reticle should be centred on. Rename them so the names say what each value is. Behaviour stays the same, and the code reads correctly for whoever debugs aim and reticle placement next.

LogCentreOffset takes the point where the reticle was placed and logs how far the reticle's drawn centre sits from it. The offset is AimPoint minus that point, turned into the reticle's local units by InverseTransformVector when lossyScale.y is above zero. The parameter is called `origin`, and the log message also says "from its origin". So a reader could take `origin` to be the transform's own origin and not the target we aimed to centre on. Renaming it to `target` says what it is, and nothing else in the method changes.

I am not touching the log text. "Its origin" there probably describes the reticle's transform, which is a separate idea from the parameter, and keeping the wording keeps the diagnostic output stable. This is a pure rename, so callers that pass arguments by position need no edits. The same kind of cleanup is happening in the other aim and camera code, such as backmost to muzzle and distance to radius. No behaviour changes, so there is nothing new for a test to pin down. The build compiling and the diagnostics printing the same values is enough.